The test suite in Belvotra.PackMage.Tests has an end-to-end test for the P2P chat dialog. It signs in as alice, sends "hello bob", logs in as bob over WCF to confirm delivery, replies, and waits for the reply in the transcript. This test should no longer be part of the suite. The remaining UI tests, such as user search, must keep running as they do now.

Right now ChatDialogSendsAMessageTheOtherUserReceivesAndShowsTheReply does a full round trip. It signs alice into the main window and builds a dialog with CacheChatData.GenerateSingleDialog("bob"). It types into txtInput and clicks btnSend. Then it logs bob in directly with Connect2WcfEx.RunSync and UserLogin, and polls GetMessage inside Pump until a message from alice with the expected text arrives. Finally bob answers through SendMessage with "P2P", and the test pumps until txtMessages contains "hi alice". That makes the test depend on two live accounts and their passwords, on server-side delivery timing, and on DateTime.Now being passed as the GetMessage cutoff. It also depends on Pump's timeout. The outcome can change with the server and the clock rather than with the dialog code, so I'm dropping the whole test instead of patching one of those waits.

The other option would be to make the polling more tolerant, for example by lengthening the timeout or widening the time window. That would still leave a test that needs a running service and a second real login. The try/finally with SignOut is local to this test, so removing it leaves nothing dangling. The [Fact] attribute goes with the method, and SearchByUserIDListsTheUserFound keeps its own attribute and stays unchanged. I still need to check whether helpers like Pump, the System.Linq using, or the NMessagge, UserCode and ChatData references become unused elsewhere in the file.